Importing a ST-Bridge file fails or gives wrong section sizes when the machine's regional settings use a comma as the decimal separator, as in German or French locales. The XML always writes numbers with a dot, so rectangular RC column widths and the other section dimensions must be read the same way on every machine. Otherwise the geometry depends on the user's locale.

The RC rectangular column section fills its Params list from the StbSecColumn_RC_Rect element: slot 0 from width_X and slot 1 from width_Y, each read with a plain double.Parse. That call uses the current thread culture. Under a culture with a comma decimal separator, "600.5" either throws a FormatException or, because the dot can count as a group separator, comes back as a very different number. ST-Bridge is XML, and its numbers are culture-neutral with a dot separator, so the parse has to name CultureInfo.InvariantCulture. I'd rather pass the culture at each call than set the thread culture globally. A global setting would change the host application's behaviour and would be fragile when parsing runs on other threads.

The same pattern appears across the section readers: RC and SRC circle diameters D, SRC rect widths, foundation width_X, width_Y and depth, the wall t, and slab and deck depth. All of them need the same fix, and each file gains the System.Globalization using. int.Parse on id stays as it is. Other numeric parses elsewhere, such as the bar-arrangement covers that feed Params[2], probably still need a look. A test should run the import under a comma culture such as de-DE and check that width_X "600.5" gives 600.5 in Params[0] instead of throwing or returning a wrong value.